The binary data log buffer currently sits in the general DataLogging namespace as FileBackedDataLogBuffer. That name does not say it is the binary log format, and the TextDataLog format already has its own namespace. The binary format should have a dedicated namespace too, so each log format can be found by its name and the data log code stays organised.

Today the buffer that writes the binary file format (a 16-byte header, then blocks of samples, flushed every SamplesPerBlock samples) is FileBackedDataLogBuffer in Obtanix.ToolKit.Tool.Trending.DataLogging. The text format already lives in Trending.TextDataLog. I am moving the binary class into Trending.BinaryDataLog as BinaryDataLogBuffer so it matches that layout. I am renaming rather than just adding an alias because "file-backed" is vague once there is more than one file format. The class still derives from DataLogBuffer in DataLogging, so the moved file now needs a using for that namespace.

In the view model only the using and the constructor parameter type change. It still reads FilePath and OriginalStartTime as before. Every consumer has to be updated as well: DataLogPropertiesViewModel's type pattern, the buffer provider, the loadability check, and the tests that construct the buffer, assert on its type or use SamplesPerBlock. This is a pure rename, so the existing tests should pass unchanged apart from the new name. That includes the one asserting that the provider returns the binary type.